Scores and achievements never reach Google Play Games. Every leaderboard submission and achievement unlock in this script still uses placeholder strings like "YOUR_LEADERBOARD_ID" and "YOUR_ACHIEVEMENT_ID_1" through "_10". Play Games rejects these, so players' totals never show on the Mankatha Master leaderboard and the level 1–10 achievements never unlock. The calls should use the real IDs configured in the Play Console: the Mankatha Master leaderboard for score reports, and the matching level achievement for each score tier. The tier logic and success callbacks should keep behaving as they do now.

Today the script has two leaderboard methods, leaderUpdated and leaderUpdatedNW. Both call Social.ReportScore with MaintainScore.total_Score and the literal "YOUR_LEADERBOARD_ID". There are also two achievement methods. Each checks total_Score against a ladder of ranges (above 100 and below 199, above 200 and below 399, and so on up to above 25600 and below 51199) and calls Social.ReportProgress at 100.0 with a literal "YOUR_ACHIEVEMENT_ID_n". None of these strings is a real Play Games resource, so every report fails. The success callbacks are wired up, but they never see a success.

The cause is plain: this is template code that was never connected to the project's configured resources. The Play Games plugin setup produces a class of constants from the console resources, and I want to use GPGSIds.leaderboard_mankatha_master and GPGSIds.achievement_level_1 through achievement_level_10. I still need to confirm that this class is in the project, in a namespace this file can reach, and that it has exactly those member names. It probably sits beside the plugin's setup output.

I could paste the raw console ID strings straight into each call, since that is the smallest edit. But the same ten achievement IDs appear twice, once in each achievement method, and the leaderboard ID appears twice too. Copying opaque strings into twenty-odd places makes a typo likely and makes re-syncing after a console change painful. Named constants keep one source of truth, and the names say which tier each branch unlocks. Regenerating the constants after a console edit then updates every call site at once.

I am keeping this change narrow: only the identifiers move. The range checks, the 100.0 progress value and the callback bodies stay as they are. While mapping branches to constants, I notice that the branch meant for level 5 repeats the exact condition of the level 4 branch, above 800 and below 1599. Because it comes second, it can never run, so achievement_level_5 can never be reported from either method. The strict bounds also leave gaps: a total of exactly 100, 199 or 200 matches no branch. These need their own look, and I should flag them rather than let them hide behind the ID fix. For now I map each branch to the constant whose number matches its old placeholder, so the level 5 branch gets achievement_level_5.

Other files may need attention too. The plugin's resource configuration must hold the real leaderboard and achievement definitions so the generated constants match. The Android setup must carry the app ID, or authentication will fail before any report is sent. Code that shows the leaderboard or achievements UI for a specific ID probably uses the same placeholders and should switch to the same constants.

A useful test is hard to run against the live service, but a few things can be pinned down. First, no "YOUR_" placeholder string remains anywhere in the scripts. Second, both leaderboard methods pass the Mankatha Master constant. Third, in each achievement method, a score inside each tier's range reports the matching level constant. A thin wrapper or mock around the Social calls could check which ID is passed for boundary-adjacent scores like 101, 201 and 401. Once the duplicate condition is fixed, the same test should also cover the level 5 range.